Marea messages sent over the AP04_GCS02 RF serial link never reach the peer, so two Marea instances joined by that link cannot see each other. Each message should go out framed and checksummed the way the receiving end expects, so the peer accepts it.

Right now the send path builds a MareaMessage packet, sets its type, and points its data at the caller's whole buffer, so offset and count are ignored. It then serialises the packet with RawData.GetBytes, but writes the raw buffer to the port instead of those bytes. Because of that, the framing never goes out. The header CRC is never filled in either. The receiving side checks that CRC over the two type bytes (family and message type), then the header with its CRC field zeroed, then the payload. So even a framed packet would fail that check.

I'll copy exactly count bytes from offset into a fresh array. Writing the CRC into the caller's buffer would corrupt it for anyone else holding it. I'll rebuild the same input the receiver uses: family, type, then the data with the four CRC bytes at data offset 2 cleared. I'll compute SerialCRC over that and store the result at data offset 2. Then I write the serialised bytes under the shared port lock and log their length.

This assumes the data always carries at least the six-byte header. I should confirm that with the caller.

A peer on a serial link may use the same port name as this end, so its Publish or Subscribe can look like our own and get dropped. The receive filter probably needs to stop treating that as an own broadcast.

A test should run two Marea.exe instances over a socat pty pair. It should check that each end registers the other's publications, and the hex dump should show framed packets.